The production-processing entry form, MaskZapPrerab, declares most of its text boxes, labels, group boxes and panels without creating them. Until some later code assigns each one, the field holds Nothing, so any code that reaches a control early can fail with a null reference. The order in which the screen is built then decides whether the form works. The plain controls, and the WithEvents ones that need no special setup, should exist as soon as the form object exists. Code reading or wiring them should never find them missing. The related MaskDokr form needs the same.

Right now the declaration region of MaskZapPrerab lists dozens of controls as typed fields with no instance. Among them are the WithEvents boxes txtBrRab, txtBrRabNal, txtAltKolic2, txtKolicTopli, txtCena, txtLokac and txtLokac2, and the plain labels such as lblSifOETros and lblBrRabNal. The group boxes grboxOsn and grboxDodStavki are the same, and so are the panels pnlStavki and pnlStavki2. Each one stays Nothing until some other part of the class assigns it. I still need to check exactly where those assignments happen. The danger is that a handler, a property, or the base class touches one of them before that point.

My plan is to give each of these fields an initializer with New at the declaration, so the instance exists from the start. VB runs field initializers in the constructor, after the call to the base constructor and before the rest of the constructor body. So by the time any code in this class's constructor runs, the fields are populated. One gap remains. If the base MaskOpst constructor calls an overridable member that touches these fields, they are still Nothing at that moment. I need to look for that.

Some fields are deliberately left without an initializer. The TugaSifra fields (txtSifOEProiz, txtSifOETros, txtSifSmena, txtSifra_PFaza, txtPloviKatSts2, txtSifArt) stay as they are, and so does MojRabNal. TugaSifra probably needs context or constructor arguments that only the screen-building code has. MojRabNal is documented as a Public WithEvents field that outside code may swap. Creating a throwaway BazaZapPrerab here would be wrong, because it would only be replaced. SlobTekst is the one control that needs an argument, "D". That argument has to match whatever the existing creation code passes, or the multiline box would behave differently. I need to confirm that.

The main edge case is double creation. If the layout code still assigns a fresh instance to a field that now has one, the first instance is simply discarded. With WithEvents, the Handles clauses move to the new instance, so behaviour would look correct. But an orphaned control might already have been added to a Controls collection, or have had properties set on it. So wherever the build code re-creates one of these controls, that line should go. The build code should only configure and place the existing instance. I also have to watch for any code that compares a field to Nothing to decide whether the screen is already built. That check would now always see an instance, and it would need another signal.

The same conversion belongs in the partial MaskDokr files. Those files have matching field lists, including controls that need arguments. lstObj takes True and OpstSifrovnik.KakovSifrovnikString.SifraPaIme. lstOsnUslProd and lstDogBr take ComboBoxStyle.DropDownList and False. In one of them SirinaForma also gets a starting value of 880 instead of 0, matching the items list width plus its margins. The doc comment there should say this. The TugaSifra fields in MaskDokr stay uninitialized, as they do here.

A test should construct MaskZapPrerab and assert that every newly initialized field is non-Nothing right after construction. It should also check that the TugaSifra fields and MojRabNal are still handled by the existing path. After the screen is built, each control should appear exactly once in its parent's Controls collection. A Handles-based event, for example a text change on txtBrRab, should fire its handler once and only once. SlobTekst should behave as before with its "D" mode.